Opening a saved request file, a performance test file or a functional test file from the explorer tree does nothing, because only method nodes get a tab. Each of these files should open in its own tab, where it can be edited and run.

Today `TabFactory.From` maps only `MethodNode` to a tab. Every other explorer item falls through to null, so a file request, a perf test file or a func test file is never opened even when its node allows it. I want to add one arm per file node type in the same switch. That keeps a single place that decides what opens. The alternative is giving each node its own open logic, which would scatter this decision.

The perf test case is the one that needs care. Its tab needs the `MethodInfo` the test calls, so I guard that arm with `ResolveMethod()` and return null when the method can't be resolved. When the client isn't compiled yet, that method compiles it in the background and later publishes a message to show the test. Returning null in the meantime is the intended path, not a failure. For duplex streaming methods it also gives null, so no tab opens for them. Tests should check that a perf test node with a resolvable method yields a `PerfTestTabViewModel` that can be run, and that the other two node types map to their tabs.